The Azure Blob upload editor still derives from the general action-editor base. It does not fit the newer blob-command editor family that the other blob editors appear to share. So it uses its own refresh entry point, its own change-list type and the configuration heading constants for property names. It also gives the folder picker the Azure-specific browse constant instead of the shared open-file helper text. Move this editor onto the blob-command editor base. It should then record changes, refresh, label the picker and return its command the same way as its siblings, so that blob editors stay consistent and easier to maintain.

Today AzureBlobUploadEditor2 extends ActionEditorBase3. Its GetCommand casts GetActionCommand() to AzureBlobStorageCommandUploadFiles. It overrides RefreshDisplay to sync the GUI, and the load path calls RefreshDisplay at the end. GetPropertyChanges takes a PropertyChangeList and records the file-list column and remote folder path. Each entry is keyed by a ConfigurationConst heading name. The async folder picker gets ConfigurationConst.BROWSE_DIRECTORY_AZUREBLOBSTORAGE_UPLOADFILES as its helper text.

The need is to join BlobCommandEditorBase. That base probably has its own contract. It seems to supply a GetCommand of its own, so mine has to be marked new and delegate to base.GetCommand() before casting. It probably exposes OnFileBrowserChanged as the overridable refresh hook in place of RefreshDisplay. Its GetPropertyChanges signature seems to take a NamedItemCollection. My overrides must match those signatures or the class will not compile. I could keep a RefreshDisplay shim that forwards to the new hook. But it is cleaner to rename the override and have the load path call OnFileBrowserChanged directly, so there is one refresh path. The body stays as it is: it still sets the input mode from HasFileBrowser on every call.

For the change entries, I key them by the property names "FileListColumnName" and "RemoteFolderPath" rather than display headings. Presumably the NamedItemCollection consumers resolve by property name, but I still need to check that against the base and whoever applies the changes. The comparisons themselves stay as they are. The column uses ordinal string inequality. The folder path uses TypifiedText.Equals against the command's value. The editor still edits a clone from SetRemoteFolderPath, so the command keeps its original path until Apply. I also need to confirm that Res.FileCommandOpenFieldHelper exists and reads sensibly for a folder picker.

There are edge cases. Because GetCommand uses new rather than override, a call through a base-typed reference hits the base version. That is fine, since I only need the typed result inside this class. If the base does not hold an AzureBlobStorageCommandUploadFiles, the cast throws, just as the old one would have. The load path must still set the column selector and the remote path before refreshing, so the input mode reflects the freshly loaded state.

Tests should load the editor with a command and check that the picker's input mode matches HasFileBrowser after load. Leaving both fields unchanged should yield no change entries. Changing only the column should yield a single "FileListColumnName" entry with old value then new. Changing the path should yield a "RemoteFolderPath" entry without mutating the command before Apply.